The behaviours are moving off the old layer enumerations onto the single LayerType set. TeleportLungeAttackBehaviour still builds the mask for its wall-clamp linecast from GameLayer.GrabbableWalls. That keeps it tied to the old scheme and out of step with the other hook and teleport behaviours. Its wall check should use the same hookable-wall layer they use.

Right now TeleportLungeAttackBehaviour picks a lunge point near the target's lead position plus a random offset. It then does a Physics2D.Linecast from tracker.position to that point, masked by GameLayer.GrabbableWalls. If a collider is hit, the point is clamped to the hit. The logic is fine. The problem is the layer source: the project now names layers through LayerType. StickyHookBehaviour and TeleportInFrontOfTargetBehaviour are getting the same swap for their grabbable-wall casts, to LayerType.HOOK_SHOT. Keeping one stray GameLayer reference means two enumerations that could drift apart.

I'll pass (int)LayerType.HOOK_SHOT to GameUtil.GetLayerMaskFromLayer and leave the rest of the lunge calculation alone. Before doing that, I still need to confirm that HOOK_SHOT maps to the same physics layer index GrabbableWalls did. If it doesn't, the lunge could pass through walls or clamp against the wrong colliders. A useful test puts a hookable wall between the tracker and the lunge point. It should check that the position clamps to the wall, and that with no wall it is left unchanged.